The symbology property setters report out-of-range values by passing bare numbers such as -20 (and -12 for bad lengths) to CheckSymbologySetOrGet. Anyone reading or changing these checks has to guess what the numbers mean and whether they match the status codes the rest of the library uses. We want every setter to report these errors through the named symbology status values, so the meaning is plain and the codes cannot drift between files.

In this file, setters such as the full-ASCII conversion, start character, verify check digit, reading range and unconventional options check the incoming enum against its lowest and highest members. On a miss they call CheckSymbologySetOrGet(-20) and then return, so the value is never written. The literal -20 is the only hint of what went wrong. Other files do the same thing with -20 for bad values and -12 for bad lengths. I want to express all of these through the eSymbologyStatus enum, cast to int, because CheckSymbologySetOrGet takes an int. I'll use INVALID_VALUE here and INVALID_LENGTH for the length setters elsewhere. Changing the method to take the enum directly would be tidier, but it would touch every other caller too. Casting at the call site keeps this a pure readability change.

The key point is that eSymbologyStatus.INVALID_VALUE must equal -20 and INVALID_LENGTH must equal -12, or callers will get a different error than before. I still need to confirm those values in the enum definition. The bounds checks and the early returns in this file stay exactly as they are. Some setters in other files have no return after the check, and I'm not changing that here. A test should set each property one step past either end of its enum and assert that the reported error status is unchanged from today.